Choosing Exit from the main window's menu and then cancelling the exit leaves the window's "hide instead of close" setting switched off for the rest of the session. It should stay as the user configured it. Also, the login and system-settings dialogs opened from the main window are never disposed after they close, which leaks resources.

Right now menuExit_Click sets GlobalVars.m_sys_config.CommonHide to 0 and then calls Close(). Forcing it to 0 probably makes the closing logic really exit instead of hiding the window. If that closing path lets the user back out, for example through an exit confirmation tied to CommonExitNotify, Close() returns with the form still open and CommonHide stuck at 0. After that, a normal close no longer hides the window. I will save the current value in a local before zeroing it and write it back once Close() returns. This restores the setting when the exit is cancelled and changes nothing when the form really closes. I still need to check whether the closing handler saves CommonHide to the config file. If it does, it saves while the value is 0, before my restore runs, so that path needs a look.

Separately, lblLogin_Click and lblSysSet_Click create frmLogin and frmSysSet, call ShowDialog, and never dispose them. A form shown modally is not disposed when it closes, so I will wrap each dialog in a using block. A test should check that CommonHide keeps its original value after a cancelled menu exit.